The summary dashboard form is hard to read and awkward to work on. Its figures sit in loose boxes with no clear separation between the controls at the top, the chart and the totals. There is also no visible chart heading or logo. The internal naming mixes "card", "caption" and "range", which makes the layout confusing to follow. I want the form laid out as a top toolbar, a main body with a titled chart, a divider and a summary strip of value tiles, using consistent naming. Every total must still show exactly the figure it shows today.

Today the form declares nine value boxes as card1Panel through card9Panel. Each has a value label and a caption label. Beside them are two range labels (firstRangeLabel, secondRangeLabel), six ColorPicker metrics, a buttonPanel holding refreshButton, and PanelTaraz. The refresh path resets periodKey from StringResources before calling RefreshChart. The totals routine then writes computed strings into the card value labels through Marker079.Apply.

The need is structural. There are no containers for a toolbar, a body, a separator or a summary area, and nothing carries a logo, a form caption or a chart title. The existing names also get in the way of the new layout. The text under each figure acts as a title, not a caption, and I want "caption" free for the new form-level caption label. So I rename the boxes to tiles: tileNPanel, tileNValueLabel and tileNTitleLabel. I rename the range labels to firstCaptionLabel and secondCaptionLabel and the button to reloadButton. I declare toolbarPanel, bodyPanel, separatorPanel and summaryPanel, plus logoLabel, captionLabel and chartTitleLabel.

Adding the new panels alongside the old card names would work, but the file would then mix two vocabularies, and the next person would have to map card to tile in their head. A full rename is noisier once and then consistent. I also add a small ApplySettings method that runs InitialStarts and then InitialComponents. That gives one place to re-apply the startup state and the component setup after the layout changes, instead of calling the two separately wherever needed. I still need to check where it should be called from.

The main risk is a mis-mapping during the rename, so I keep every index exactly as it is. The first total goes to tile1 and the second total to tile5. The difference, passed through SingletonHolder0282, goes to tile4. The two convert entries go to tile3 and tile2, and tile3 stays the only value written without SingletonHolder0128 formatting. Tile9, tile6 and tile8 take the Marker088 lookups, and tile7 takes the ratio from Sentinel072. The comment above the convert lines still says card3; it should probably now say tile3. Its warning still holds: convert must contain both indexed positions or the assignment throws IndexOutOfRangeException, and this layout work does not change that. The periodKey reset before RefreshChart is untouched as well.

Outside this file, the control construction has to follow the rename, probably in the designer-style part of the form. Any event hookup on the old refreshButton has to move to reloadButton. The new panels need creating and docking so the toolbar sits on top and the summary tiles sit under the separator. Each of the new labels needs its text set. Other references to the old card, range or refresh names, in this form or elsewhere, have to be found and updated, or the build breaks.

A test should drive the totals routine with known inputs and check the text of each tile value label against the same value-to-tile mapping as before, especially the unformatted tile3 and the ratio in tile7. It should also check that triggering the reload button still refreshes the chart with periodKey reset. Finally, it should confirm that running the startup setup twice leaves the form in the same state as running it once.